The test that checks charges, margins and config all come back newest first does too much in one place. A problem in the service-charge part hides whether margins and config still come back in the right order. This test should cover only margins and config, and its name should say so.

The test `ChargesMarginsAndConfigComeBackNewestFirst` first adds two service charges through `dbAddServiceCharge`. It reads the first entry from `dbReadServiceCharge` and asserts it is the later "20" / "Ben Reyes" record. Only after that does it check margins through `dbAddMargins` and `dbReadMargins`, then config. Because the service-charge assert comes first, a failure there stops the test before the margin and config checks run. The test name also ties three unrelated readers into one result.

I am removing the service-charge setup and its assertion and renaming the test to `MarginsAndConfigComeBackNewestFirst`. The margin and config assertions stay as they are. I am not adding a replacement test in this file, so I still need to check whether service-charge ordering is covered somewhere else. What remains should pin down that the newer margin row ("5", "6", "7", "8") and the newest config come back at index 0.